The TIFF write wrapper can be opened, but there is no way to set tags such as width, height, bits per sample or planar configuration on it, and no way to write strip or tile data. Without these, a caller cannot produce a real TIFF file through the wrapper. I want tags and encoded or raw strips and tiles to be writable through the write interface, so that images written this way can be read back.

CLibTiffWrite wraps a native tiff pointer, pTiff. Today it only handles disposal plus whatever else the class already exposes. The factory side, COpenLibTiff.TIFFOpen, returns an ILibTiffWrite, but a caller holding that object cannot describe the image or push pixel bytes into it. I plan to add thin virtual methods that pass straight through to NativeMethods: SetField with a params object array for the tag value, and WriteEncodedStrip, WriteRawStrip, WriteEncodedTile and WriteRawTile, each taking an index, a buffer and a size. These return libtiff's results unchanged. SetField gives 1 on success and 0 on failure. The write calls give the number of bytes written, or -1 on an error. I'm keeping them thin rather than adding validation or exceptions here, because the native layer already reports errors through its last message. I make them virtual like the rest of the wrapper so tests can mock them.

ILibTiffWrite needs matching members, and the file needs to import Zenlelio.Native for NativeMethods. A test should write a small gray image and a planar three-sample image strip by strip, assert that each strip call returns its length, then read both files back and check the pixels.